Two handlers in the main window call their local variable `addPage`. One holds a file-open dialog for picking files to send to a scale. The other holds the backup-file chooser used to delete files. Neither one adds a page, so the name misleads anyone reading or changing these handlers. Give each local a name that says what it holds, and keep behaviour exactly the same.

In the handler that uploads files, `addPage` is an `OpenFileDialog` with `Multiselect` turned on. After `ShowDialog()` returns true, the code loops over `FileNames` and reads each file with `File.ReadAllText`. In the delete handler, `addPage` is a `ChooseBackupFiles` window. Its `singleFileCheckbox` is hidden and its `acceptButton` text is set to the delete label. After the dialog closes, the handler checks `Files` for checked entries and builds a dictionary keyed by `DigiFile`. The name was probably copied from some other handler where it fit. I will rename the first to `dialog` and the second to `displayFiles`, so each name matches what the object is.

This is a local rename inside each method. I have to catch every use in each block: the property setup, the `ShowDialog()` call, the `Any(o => o.Checked)` guard and the `foreach` over `Files`. If I miss one, the build fails, so the compiler will find any stray use. Nothing outside these methods can see the locals. The same cleanup pass also fixes other spellings and names: `ErroMessageShow`, the `coments` parameter, `_path` in `DirectoryListener`, and the tuple element names returned by `GetMachines`. Apart from the private `_path`, those names are seen by callers, so every caller needs a look. For these handlers, a clean build plus a quick manual run is enough: upload two files, then delete a checked backup file.